The preference load and save routines need to read each property attribute's key and whether the value should go to the protected store. Today both values can only be set, never read back, so attributes can't drive persistence. Both should be readable.

Right now the attribute properties Key and IsSecure have only setters, each marked NoInlining, and they store into mKey and mIsSecure. Nothing can read those values back. The preference code I'm filling in walks the settings components and their reflected properties. For each one it needs the Key from AppPreferencesPropertyAttribute to name the stored entry, and IsSecure from AppPreferencesTextBoxPropertyAttribute to pick SetSecurePreference or SetPreference. That code will not compile against set-only properties. I could read the private fields through reflection instead, but that is brittle and hides the dependency. A plain getter is the obvious fix.

I'll add a getter to each that returns the backing field. It gets the same NoInlining attribute as the setter, to match the file's style. KeyboardType and the other set-only properties stay as they are, because nothing reads them yet. A test should set Key and IsSecure as named attribute arguments on a property and read them back through GetCustomAttribute. It should also check what IsSecure returns when it was never set, which is probably false.